Purchase and sale bills dated today can vanish from the list that is loaded for that day. `Stock.Load` and `Sell.Load` treat the end date as exclusive, the day after the last day shown, which is how FormStock passes it. Several callers pass the same day as both start and end, so the list comes back empty or incomplete. The purchase report and the fallback load in `Add` have the same problem. Loading a day should return that day's bills.

The list loaders take a start and an end, and the end means the day after the last day, as FormStock passes it. Some callers ignore this. The purchase report's `LoadData` hands its inclusive `to` date straight through. When the list has no table yet, `Add` falls back to `Load(StockDate, StockDate)`, and `Sell.Add` does the same with `SellDate`. Many tests load `DateTime.Today, DateTime.Today`. These calls ask for an empty window, so today's new bill may not be in `StockListDS`/`SellListDS`. The tests then take the last row to get its detail object, which can fail or pick up the wrong bill. Changing the loader to treat the end as inclusive would break FormStock, which already passes the day after. So I fix the callers instead: each one passes `date.AddDays(1)` or `to.Date.AddDays(1)`. I use `.Date` first so a time of day on the value does not shift the bound. This test helper loads from `date` to `date.AddDays(1)`, and the sale helper does the same with today. I also check `LoadAllData` and move its callers to the exclusive end. A test should show that a bill dated today appears when loading today to tomorrow, and is absent when loading yesterday to today.